The Sciem punch shader effect has no view direction from the VR global shader controls. Shaders need a punch view direction published as a global each frame, alongside loading progress and skybox fill. The value must always reach shaders as a unit-length vector, even when a non-normalised direction is configured, so the effect does not vary in strength with the vector's length.

The VR shader value control already pushes globals that the test checks after a frame. Loading progress is configured as 3 and read back as 1, so that value is clamped before shaders see it. The punch effect's power is driven by a camera effect curve, but nothing gives the shader a direction for the punch. I plan to add a configurable direction on the control and publish it as the global vector _GlobalVRSciemPunchViewDir in the same update that sets the other globals. I will normalise it rather than clamp each component, because the shader treats it as a direction and only its orientation matters. A zero vector is an edge case: normalising it would produce NaNs or zeros, so I probably need a fallback direction. I also need to check that the shader side declares and reads the global.

The existing look test already builds the globals object and configures the control. I will set the direction to (0, 0, 2, 0) there and assert that the global reads back as (0, 0, 1, 0). That pins down both that the value is published and that it is normalised, in the same style as the loading-progress clamp check.